The firmware-update action in the config view model casts `device` with `as Device` each time it builds the firmware version description. The casts are redundant noise that analyzers flag. They should go, along with similar casts elsewhere, with no change in what users see.

The firmware-update branch sets `ConfigurationName`, `ConfigDescription` and `IsActionEnabled` in three cases: low battery, signal with `device.Rssi < 40`, and the normal path. Each case calls `GetFWVersionString(device as Device)`. `device` is probably already typed as `Device`, or as something `GetFWVersionString` accepts directly. If so, the `as` only adds a possible-null path that never happens. I am passing `device` straight through rather than adding a guard or a new helper, because guarding a conversion that cannot fail would hide intent.

Before I drop the casts, I need to confirm `device`'s declared type and check whether `GetFWVersionString` has overloads. Removing the cast must not switch which overload is chosen. The same cleanup applies to the `(object)` casts in the signal converter and the OnsetFont `GetValue` call, and to the redundant `as IApplicationIdleObserverService` in the Android activity. A test should pin `ConfigDescription` and `IsActionEnabled` for the low-battery, low-signal and normal cases, so the strings match what they were before.